The filter test class builds its own scaffolding. It creates a temporary root and redirects the XDG folders. It writes files, creates and shows the main window, and wires up an Application.Idle handler to answer the filter dialog. It also keeps private reflection helpers for finding controls, calling protected methods, raising grid mouse events and reading private fields. Other test classes can use the project's shared test support for all of this, so this file repeats it. I want the tests to keep doing exactly what they do today, but through the shared support, so fixes to that scaffolding happen in one place.

Today the constructor of FilterJobsTests does the whole session setup by hand. It makes a GUID-named temp folder and points XDG_CONFIG_HOME and XDG_DATA_HOME under it. It constructs an ExecutionContext, writes data.csv and its .columns sidecar, then creates Form_Main, shows it and sets DocumentPath. Dispose unhooks the idle handler, disposes the form and deletes the folder. The quick-find test repeats the file-and-form part for large.csv. Below that sit private Find, Call, Grid, Mouse and Answer helpers, plus inline GetField reflection for the filter dialog's cntlValueLower and cntlValueUpper controls.

None of this is specific to filtering. The Tests.Shared namespace already offers a session type, a UI helper and a dialog answerer. Keeping a private copy here means any fix to how sessions are isolated, or to how dialogs are answered, has to be made twice. The two copies can also drift apart. So I will hold a TestSession as a field and let it own the temp root, the environment and teardown. Control lookup, private-field access, grid mouse presses and link clicks go through Ui, and answering the modal dialog goes through DialogAnswer.For<Form_Filter>. Then the System.IO and System.Reflection usings are no longer needed.

I am not making a base class or moving the helpers into a fixture in this file. The shared helpers are already the common path, and a local abstraction would just be a third copy. Fill and FilterPage stay here because they encode the filter dialog's own field names and semantics. Only Fill's body switches to Ui.Find and Ui.Field.

There are a few things to check in the shared code before relying on it. The old Mouse raised OnMouseUp after OnMouseDown, and for column -1 it built a row-header rectangle from RowHeadersWidth. I need Ui.Mouse, with its double-click flag, to do the same, or the right-click presets and the row-header double-click will break. The old Answer removed any pending handler before adding a new one, and Dispose removed it too. DialogAnswer.For should behave the same, so a handler that never fired cannot leak into the next test. Probably the session's Dispose handles that, but it needs a look. Ordering matters in the constructor: the .columns file must be written before Open loads data.csv, so MakeFile for the sidecar comes first. The large form is opened through the session but still wrapped in using. That means it may be disposed twice, once there and once at session teardown. That should be harmless, but I should confirm the session tolerates an already-disposed form.

Only this file changes. The ExecutionContext construction and the XDG variables move out of view here, so I should make sure TestSession does both. Otherwise settings could leak between tests, or the window could fail to build. The class summary mentions Application.Idle, and I will reword it so it no longer names the mechanism.

No new test is needed. This is a pure refactor, so the existing facts are the specification. Filter-add from the grid and header should keep the same rows. Typed dialog values should still filter by column type, Between with one value should still be refused with the grid in step, and the header link should still cancel, update and delete. Row-header and cell double-clicks should still jump to the right main-view row, and quick find progress and summary totals should be unchanged. If every assertion passes without edits, the shared helpers are behaving like the private ones.